The scene this setup code builds does not match the real game in two places. The HUD's sale pack alert has no pack card, so anything that fills or reads that card probably hits a null reference. The HUD's shop button runs the shop's refresh before the shop popup is open, while the shop is still inactive, so the refresh probably does nothing useful. The scene should give the sale alert its whole pack card, and clicking the shop button should open the shop first and then refresh it.

Right now `Hud` closes the sale pack alert, gives it its own `MSPopup` and wires a close button, but never fills `salesPackCard`. Code that shows a sale pack through the alert probably reaches into that card, so I give the alert an `MSSalesPackCard` child and `Replace` the field with it, the same way `selfPopup` is set. The other gap is click order. `Shop` creates "ShopButton" on the HUD with a `UIButton` whose `onClick` runs `RefreshShop`. Later, `ShopTrigger` adds `MSTriggerShopPopupButton` to the same object. I expect the handlers to fire in component order, so the refresh runs first, while the shop object is still inactive, and the popup only opens afterwards.

I don't want to rework `Shop` or the `Button` helper, because they are shared. Instead, in `ShopTrigger` I read the existing `UIButton`, destroy it, add the trigger, then add a fresh `UIButton` and copy the old `onClick` list into it. That puts the trigger ahead of the refresh. I need to confirm that the destroyed component's managed `onClick` list can still be read after `DestroyImmediate`. I also want to look at how the trigger's click handling is ordered against `UIButton`'s. The popup goes in through `Replace` and no longer through a direct assignment, which matches how the other fields are set.

I also stop leaning on `MSUIManager.instance`, which may not be set yet while the scene is built. `ShopTrigger` now takes the HUD as a parameter. `Shop` returns its manager so the caller can write `ShopTrigger(hud, Shop())`, and `Shop` finds the HUD with `FindObjectOfType`. A test should click the shop button and check two things: the shop is active when `RefreshShop` runs, and the sale alert's `salesPackCard` is not null.